When a form's zone is turned into a result geometry or position, the numbers in the zone are passed through as if they were pixels. In the project they are really lengths in a physical unit with a corner offset. The reported geometry is therefore wrong for any real setup image. Geometry and position should come out in pixels of the form's setup image. They should take the zone's unit, the corner it is measured from and the image resolution into account, so that results line up with the image.

Right now GetResultGeometry and GetResultPosition return the zone's left, top, width and height unchanged. The geometry test pins this down: a FieldRegistration zone of '10 20 30 40' gives "10 20 30 0 0 40" and position "10 20". That only looks right because the zone uses four bare integers. A real zone carries six integers, the last two being unit and offset. Those two values change what the first four mean. The geometry has to go through the setup image: read its pixel size and resolution, then convert each corner with the same logic that PZone.FromRectangle uses in reverse. I should reuse the zone's own conversion rather than write a second scale formula in the detector, so the two directions cannot drift apart.

For the test I'll give FieldRegistration the zone '254 508 762 1016 0 0'. The setup.png written by Bitmap.Save probably carries 96 DPI, and unit code 0 is probably 254 steps per inch. So the expected values should be geometry "96 192 288 0 0 384" and position "96 192". The existing check that blanks SetupImageFileName still has to behave sensibly when there is no image to measure against. Other tests that wrote four-integer or pixel-valued zones need updating too. Those include the result test, which should now set zones through FromRectangle on the JPEG, at 300 × 200 DPI.